Several job test classes (BallJobTests, Games1JobTests, Games2JobTests, Games4JobTests and probably others) each carry their own identical private copy of a helper. The helper pulls the last printed `tree` block for a given node name out of a run's output. Any fix or tweak to how that block is found has to be made in every copy, and the copies can drift apart. The tests should share one version of this behaviour.

Each test class defines a static Screen(output, name). It prefixes the output with a newline and finds the last occurrence of the name on a line of its own. It takes the text from there and stops at the first newline followed by a non-space character, so only the indented children of that node remain. If no such line follows, it returns everything to the end. The body is the same in every class, including the comment. That duplication is the whole problem, so moving it is the obvious fix.

PlayerRun is already what these tests use to drive a run and get its output, so I would make Screen a public static method on PlayerRun. The alternatives are a separate helper class or a base class for the tests. A separate class adds one more name to learn. A base class would tie unrelated test classes together through inheritance just to share one function.

The shared version should keep the logic exactly as it is. That includes a quirk: when the name is missing, LastIndexOf returns -1 and the Substring starts at 0, so the whole output is scanned. Changing that would alter what current assertions see. Every call site in these files changes to PlayerRun.Screen, and the other test classes that carry a copy need the same edit. No assertion changes, so the existing tests passing unchanged pins the behaviour down. If I want a direct check, a small test should cover a name printed twice, confirming the last print is picked, and the cut at the first unindented line.